Reverting a field in the hardware/network tab to the device's current value does not cancel an edit that is already queued. If I change Port 1, 2 or 3, the IP address or the subnet mask to a valid new value and then type the original value back, the earlier command stays queued and is still sent to the device. Typing back the device value should drop any pending change for that field, so that what gets sent matches what the form shows.

Each lost-focus handler (the three port handlers, IPAddressLostFocus and the subnet mask handler) first checks whether the box text differs from the device value. Only inside that branch does it touch deviceValueChangeQueue: valid text is added or replaced, and invalid text is reset to the device value, which for IP and subnet also removes any pending entry. When the text equals the device value, the handler does nothing. A key queued by an earlier valid edit ("PortOne", "PortTwo", "PortThree", "IPAddress", "SubnetMask") therefore survives the revert.

The fix is an else branch on that outer comparison in each handler that removes the field's key. I am keeping it local to each handler rather than rebuilding or filtering the whole queue at send time, because each handler already owns its key and its comparison. Removing a key that is not present is probably a harmless no-op on this collection, so the port and IP branches can call Remove unconditionally. The subnet handler logs ">cleared" when it drops an entry for invalid input, so I follow that and log only when ContainsKey finds an entry; otherwise every focus change on an untouched box would print a message. The IPAddressLostFocus summary comment also needs updating to say that matching text drops the pending entry.

A test should queue a valid new value for each field, set the text back to the device value, trigger lost focus, and check that the key is gone. For the subnet mask it should also check that ">cleared" appears only when an entry actually existed.